Exact evaluation of a quotient is broken. Rational evaluation of a division returns only one side: a power of the divisor's or dividend's base, or the dividend alone, and it throws whenever a non-rational divisor is not an exponentiation. Expanding a quotient whose dividend is a sum or one also builds the wrong reciprocal. Both should give the true value of dividend divided by divisor, for any kind of operand.

Today EvaluateRationals on this division never combines the two operands. If the divisor is not a RationalNumber, it casts the divisor to Exponentiation and raises the evaluated base to the negated reciprocal of the exponent. That throws for any other non-rational divisor. Otherwise, if the dividend is not rational, it does the same with the dividend. Otherwise it returns the dividend alone and ignores the divisor. The ternary chain is both wrong and fragile. The fix is to let each side evaluate itself through its own EvaluateRationals and divide the two results with RationalNumber's division. Every node then handles its own evaluation, and the cast goes away. Division by a zero result is still worth a look, since I haven't checked what RationalNumber's operator does there.

Expand has a related slip. When the dividend is an Addition or One, it forms Divisor / Dividend and then rewrites the reciprocal exponents before distributing. That is the inverse of what is needed. I change it to One / Divisor, so Dividend times 1/Divisor is distributed. Tests should check that a rational over a rational evaluates to their quotient, that a non-exponent non-rational divisor no longer throws, and that (a+b)/c expands to a/c + b/c.